CommonException's constructors that take no error id set ErrorId to a bare 0, and the diagnostics Security code copies access-denied's value as a literal. Anyone reading either has to guess what the numbers mean, and the duplicated value can drift. Error codes should come from one named source, so "no code given" and "access denied" read clearly and stay in sync.

Today every CommonException constructor that doesn't receive an error id assigns ErrorId = 0: the parameterless one, the message-only one, those with a correlation id or an inner exception, and the inner-only one. The 0 is a magic number that probably means "not specified", but the code never says so. Meanwhile the Diagnostics class declares Security = 4, and its own doc comment admits it is the same as CommonException.ErrorCode.AccessDenied, so the same value is written twice.

I'll have those constructors assign a named ErrorCode.NotSpecified and make Security refer to ErrorCode.AccessDenied directly instead of retyping 4. For Security to stay a const, AccessDenied must be a compile-time constant, so I need to check how ErrorCode is declared. NotSpecified should probably be 0, so ErrorId stays the same for existing callers. That matters for anything that compares ErrorId against 0. I still need to look at the constructors that take an explicit id and at the serialization constructor. A test should check that each default constructor yields ErrorId equal to NotSpecified, and that Security equals AccessDenied.